When a partial receipt is first booked with a shortage and then corrected so that everything counts as delivered, editing the shortage document does not tidy up after it. The shortage document (rodzaj 'C') can stay behind, and the receipt's stock and the related flags still reflect the old shortfall. When no shortage remains, the shortage document and its lines should be gone, the article's pending shortage quantity should go back to zero, the delivery note should no longer be marked as having shortages, and the receipt line's on-hand quantity should include the recovered units. Otherwise shortages that no longer exist stay on record and stock is understated.

My test scenario goes like this. UtworzNowePzD creates a delivery note with 5 units. Its line is then set to 3 delivered, and UtworzCzesciowePZ books the partial receipt. That also creates a shortage document of rodzaj 'C' for the missing 2 units and records them in magazyn.stan_wz. Next the receipt line is raised to 5 delivered and EdytujDokumentBrakow is called. This is the point where things go wrong. As I understand the current path, it probably recalculates and rewrites the shortage lines but expects at least one shortfall to remain. When the shortfall drops to nothing, the 'C' header, its lines, the stan_wz amount and bit 4 of dokument_sp.znacznik (the "has shortages" mark) can all be left stale. The units that came back probably do not reach pozycja.ilosc_na_stanie on the receipt either.

I want EdytujDokumentBrakow to handle a zero shortfall as a real case. It should delete the shortage document and its lines instead of keeping an empty header. It should reverse the stan_wz booking and clear bit 4 on the delivery note. It should also give the recovered quantity back to the receipt's on-hand stock. An empty 'C' document would still turn up in lists and reports, and it would keep the flag set, so deleting it is cleaner. It should still return true, because a full delivery is a valid correction and not an error. Some corrections only shrink the shortage without removing it, and those should keep working as they do now. That path needs a look, not just the new branch.

The test should check several things together. Both the document count and the line count for the shortage id should be 0, and stan_wz for the article should be 0. The masked znacznik bit should be 0. The receipt line's ilosc_na_stanie should be exactly 2 higher than it was before the edit.